Configuring the state machine today only works in one rigid order. The start activity can't be named until its activity is registered, every final ID must already be registered, and the shutdown ID must already be in the final list. Anyone building a machine from a config file, or setting properties in a natural order, hits ArgumentExceptions even though the finished setup would be valid. I want the start, final and shutdown settings to be accepted in any order, before or after activities are added, with problems reported when the machine actually runs instead.

Right now each setter validates against whatever state exists at the moment it is called. The StartActivityId setter calls _transitions.ContainsKey(value) and throws ArgumentException for an unregistered ID. A null value makes ContainsKey throw ArgumentNullException first. FinalActivitiesIds checks every ID against _transitions before assigning. ShutdownActivityId rejects anything not already in _finalActivitiesIds. These checks are also incomplete. RemoveActivity doesn't clear the start field, replacing the final list doesn't recheck the shutdown ID, and the caller's list is stored by reference, so it can be changed later without any check. So the ordering rules cost callers flexibility without guaranteeing a consistent machine.

Adding more checks at each mutation point would make the rules even stricter about order. I'd rather drop the setter validation and rely on the checks that already happen when the configuration is used. The StartActivity getter already returns null for an empty ID and otherwise looks the ID up in a way that throws ArgumentException if the activity isn't there. That covers a start that was never added and one that was removed. For shutdown, I'll record that it ends the run only if it is also final, rather than forcing that at assignment time. The doc comments need their ArgumentException tags removed, and the inline comments should describe the deferred lookup and the by-reference list.

There are some edge cases. A null start ID no longer throws at all, because it is stored and the getter returns null, so the run-time path must handle a missing start sensibly. That needs a look in the execution code. Null is still rejected for both FinalActivitiesIds and ShutdownActivityId. A final list can now contain IDs that are never registered. I need to confirm that the execution path only uses it for Contains checks and never looks those IDs up in _transitions. Strings.ActivityNotRegistered and Strings.ShutdownNotFinal may become unused, so the resources and any other code that uses them should be checked.

Existing tests that expect ArgumentException from these setters have to change. New tests should pin down several behaviours. Naming the start before adding it, then adding it, must yield a working StartActivity. Reading StartActivity for an unknown or removed ID must throw ArgumentException. A final list with unregistered IDs must be accepted. A shutdown ID outside the final list must be accepted, and must not end the run on its own. Null must still throw ArgumentNullException for the final list and for the shutdown ID.